When the VEMIS student connection string fails to load, the database class quietly sets it to empty, and nobody can tell why later connections fail. Connection setup also misses exceptions other than SQL errors. Failures should be logged and handled without crashing.

Right now the constructor builds a StringConnectServerVEMIS from "Con_VEMIS_Student.obj" inside a bare catch that sets StringConnect to "" and throws away the cause. A missing or unreadable file and a real bug look the same: every later connection gets an empty string. I will catch the exception as e and pass it to CLogger.Logger_Database.Warn with CLogger.DEBUG[0, 1], the same logger pattern as the GarreLor.Log4Net import. I keep the fallback to an empty string, so the behaviour stays the same apart from the warning. I still need to check that the logger and that DEBUG index exist and are what database warnings should use.

In the method that assigns Con.ConnectionString, the catch only handles SqlException. Setting ConnectionString to an empty or malformed value probably throws ArgumentException instead, which would escape and crash the caller rather than return false. I widen it to catch Exception so every failure returns false. A test should use a missing .obj file and check for an empty StringConnect plus a logged warning, and should check that a malformed string makes the method return false.